The GTIN and identification-number validation messages come from resource entries with meaningless names like `ue` and `uk`. That makes it hard to tell which message is which or to keep translations straight. The entries should have descriptive names, with the same messages shown to users as before.

The validator marks a GTIN invalid in two cases. One is when it is non-empty and its length differs from `gtinLength`. The other is when it contains anything other than digits, checked with `IsDigitsOnly`. It also rejects an `IdentificationNumber` that `ulong.TryParse` cannot parse. For the messages it uses `Strings.ue` twice and `Strings.uk` once. From the context, `ue` is the generic invalid-value message and `uk` is the digits-only message, so I will rename them to `ValueNotValid` and `OnlyDigitsAllowed`. Adding new entries alongside the cryptic ones would leave duplicate resources, so a straight rename is better.

The names are probably defined in a resx file and its generated designer class. Both need the rename, and every translated resx must carry the same keys, or lookups will fall back or fail. Other callers of `Strings.ue` and `Strings.uk` elsewhere in the project need a search too. Behaviour should not change at all. A test should check that a wrong-length GTIN, a GTIN containing a non-digit, and a non-numeric identification number still produce the same status and message text as before.